The angle check in the GUY enemy script keeps its working values in four private fields named a, b, c and d. These names say nothing about what they hold. A reader has to trace checkangle to learn that two of them are the absolute x and y gaps to the target and the other two are the ratios between those gaps. The same fields appear in the sibling enemy scripts, so the confusion repeats in each one. I want these fields to have descriptive names, and the summary comment to match, so the angle logic reads on its own. Behaviour must not change.

In checkangle(GameObject A), GUY sets a to the absolute horizontal distance to A and b to the absolute vertical distance. It then sets c = a/b and d = b/a, and compares Mathf.Atan of each, converted to degrees with 3.1415926f, against fixed bands. Atan(c) from 0 to 45 sets isoffset. Atan(d) from 50 to 85 sets isturn. Atan(d) at or above 0 and below 50 sets isturnleft. Atan(d) above 85.0001 and up to 90.0001 sets isforbiden. Atan(d) above 40.0001 and up to 90 sets isdown. The logic is fine. The problem is that single letters hide what each value is, and the summary comment above the method talks about Atan(a/b) and Atan(b/a) as if the reader already knew.

I'm renaming rather than restructuring. The code itself suggests other options. One is to turn the four fields into locals, since they are only written and read inside checkangle as far as this method goes. Another is to replace the ratio-and-Atan pair with a single Atan2 call, or to use Mathf.Rad2Deg. Each of those changes how the values are computed or stored. Atan2 would also handle the zero cases differently from the current float division: division by zero gives infinity, and the doc comment relies on Atan of that returning 90°. The sibling scripts also document that both gaps at zero give NaN, which makes every flag false. I want no behavioural risk here, so only the names change.

The new names are offsetx and offsety for the gaps, and ratioxy and ratioyx for the quotients. ratioxy is offsetx/offsety, which matches the old c and feeds the angle from vertical. ratioyx is offsety/offsetx, which matches the old d and feeds every angle-from-horizontal test. The field declarations keep their private float type and = 0 initialisers. Every use inside checkangle has to be updated, including both sides of each range comparison. The thresholds and the 3.1415926f constant stay exactly as they are. The summary comment gets the same renaming, and its dx 1, dy 2 example stays valid.

The same four-letter fields and checkangle pattern exist in the cucumber, whale and Bald scripts. I rename them there the same way so all enemy types read alike, adjusting each file's comments without touching thresholds. I should still search GUY for any other reads of a, b, c or d outside checkangle. The names are short enough that a stray reference could hide in an unrelated expression. If one exists and I miss it, the compiler will flag it once the fields are gone. I also need to keep those identifiers distinct from any local named a or b elsewhere in the class.

A test would place a target at known offsets and check that the flags are identical before and after. A gap of 1 across and 2 up should give isoffset, isturn and isdown true, with isturnleft and isforbiden false. A purely vertical gap should give isforbiden true. A purely horizontal gap should give isturnleft true. Identical positions should leave every flag false through NaN.